Other players' avatars arrive at the client with no equipment. They have no inventory slots, so a weapon change for them has nowhere to land until something adds a slot by hand, and the tests patch this over by reaching into the item's inventory. Subscribed avatars should come with their real equipment slots, so foreign players hold weapons as the server sent them.

Right now NetGame builds every default-case item as a ForeignItem with a fresh empty Dictionary of ItemEquipmentSlotInfo, because the ItemSubscribed message carries no equipment. That is why the test helper AddForeign calls item.Inventory.TryAddSlot(0) before sending ItemChangeWeaponInSlot for slot 0. The root problem is that the subscription message carries no equipment. So I am giving ItemSubscribed an m_equip dictionary keyed by slot, and NetGame passes it into ForeignItem, which builds the inventory from it. I am not patching slots in on the client after the fact, because ForeignItem's constructor already takes exactly this dictionary.

Older senders or non-avatar items may leave m_equip null, so NetGame falls back to an empty dictionary with `??`. The server side that fills m_equip still needs a look. In the test I drop the TryAddSlot workaround and instead send m_equip with an empty ItemEquipmentSlotInfo at slot 0. The test should pin down that the weapon change to 57 lands in slot 0 through the subscription data alone, with no manual slot setup.